In ParallaxObjectTiling, the private field holding the renderer's horizontal centre carries a misspelled, abbreviated name. That makes the bounds calculation harder to read and search. The field should have a clear, correctly spelled name, and its behaviour should stay exactly as it is.

The component caches the renderer's bounds in private fields. It stores the width in xSize and the centre x in a field named cnter, then derives the inner edges xl and xr as that centre minus or plus half the width less 10. The comment right above gives the worked example: a width of 100 centred on 0 yields -40 and 40. The misspelling is only about readability. It doesn't change what the code computes, but anyone reading or grepping for "center" misses it.

I'll rename the field to center and update its two uses in the xl and xr assignments. The arithmetic stays untouched, so the edge values are identical. The field is private, so nothing outside the class can reference it. I still need to check the rest of this class for any other reads of cnter before renaming. No new test is strictly needed. If one exists for the edges, it should keep asserting the example from the comment.